The progress-query form that lists submitted tax-matter applications is hard to read and maintain because its working variables have meaningless names: the start and end of the application-date range, and the counters that walk the returned XML rows and the grid rows, are all called things like text1, text2, num2 and num3. Anyone changing the date check, the query or the grid post-processing has to trace each one back to see what it holds. The names should say what they hold, matching the cleanup under way across the sibling forms. The form's behaviour must stay exactly the same.

The query method reads the two date pickers into text1 and text2. It warns with "【申请期起】不能大于【申请期止】" when string.Compare(text2, text1) is below zero, and otherwise builds a SQL string with a to_char(tjsj,'yyyy-MM-dd') range bounded by the same two values. After the service answers, a while loop driven by num2 walks the child nodes of "jdcxGrid" and fills SX_JDCX objects field by field. A second while loop driven by num3 walks dgvBXX rows and would rewrite cells 5 to 8 for two matter types, but its gate requires NSRSBH to equal four different values at once, so no cell is ever rewritten. Nothing here is broken. The trouble is that text1 against text2 and num2 against num3 tell a reader nothing, and the comparison in particular is easy to misread as reversed.

I'll rename these locals to say what they hold: startDate and endDate for the picker values, nodeIndex for the XML child counter and rowIndex for the grid row counter. This is the same approach the neighbouring forms are getting, such as modeNames/charIndex, goodsIndex, serialNo, copies/rangeStart/rangeEnd and rowsFromEnd, so the codebase ends up consistent. I'm keeping the while loops with their checked increments rather than turning them into for or foreach loops. Reshaping the loops would touch control flow and the overflow-checked arithmetic, and I want this to be a rename a reviewer can confirm at a glance. For the same reason, I won't tidy the repeated ((XmlElement) nodeByPath.ChildNodes[...]) casts into a local variable, and I won't touch the query construction or the condition that gates the cell rewrites. Those deserve separate attention, and I'd rather not mix a behavioural question into a naming change.

Every use has to move together. startDate and endDate appear in the comparison and in the to_char clause. nodeIndex appears in the loop condition, the six GetElementsByTagName lookups and the increment. rowIndex appears in the loop condition, both sxxl checks, the twelve cell assignments and the increment. Missing one would either fail to compile or, worse, bind to some other variable. So I need to check that none of the new names already exists in the method or as a field. A field named startDate, for instance, would silently shadow or be shadowed. The counters start at num2, so there is probably a num or num1 earlier in the method. I'll look at that and leave it alone unless it is just as opaque.

The edge case I care about is argument order in string.Compare. It stays endDate first and startDate second, so the warning still fires exactly when the end sorts before the start. Equal dates still pass, and the SQL still uses >= for the start and <= for the end. The zt override to the fixed status list and the ssxl fallback to "%" are untouched.

Other files in this cleanup are handled on their own terms. This file needs no signature changes, because only method-local names move and nothing outside the method can refer to them.

For testing, the point is that nothing observable changes. Given the same two picker values, the generated SQL text should be byte-for-byte identical, and a reversed range should still produce the same warning. Feeding a fixed jdcxGrid XML response should still produce the same list of SX_JDCX records in the same order, and the grid post-processing should leave the same cell values and colours. A clean build with no new warnings is the minimum bar.